The Base64 image page misbehaves in three ways. When encoding a file, the read from the stream may return fewer bytes than requested, so the Base64 text can silently miss data. When a decoded image is larger than the display border, the size choice only compares the image's own width and height. An image that is slightly wider than tall, such as 1000x900 in a 400x300 border, still ends up taller than the border. Each new image or clear also leaves the previous bitmap undisposed. Encoding should be complete, large images should fit the border, and old bitmaps should be released.

The encode path allocates a byte array of the stream's length, which the comment says is at most 51,200 here, and calls stream.Read once. It ignores the return value. Read is allowed to return fewer bytes than asked for, so the tail of the array can stay zero and the Base64 string is quietly wrong. ReadExactly either fills the whole buffer or throws, which is what this code already assumes. Looping over Read by hand would do the same job with more code.

The sizing branch decides between capping by height and capping by width using only PixelSize.Height > PixelSize.Width. That is correct only for a square border. With a 400x300 border and a 1000x900 bitmap, the old rule picks the width branch and sets the height to 400 * 0.9 / 1000 * 900 = 324, which is more than 300. The real question is whether the bitmap's aspect ratio is taller than the border's. I compare Height * border width against Width * border height. Cross-multiplying avoids dividing by a border dimension that could be zero before layout. Ties, where the shapes are equal, still fall to the width branch. The worked examples in the comments stay valid: 600x900 gives 360000 > 180000 and takes the height branch, and 1000x500 gives 200000 < 300000 and takes the width branch. I reword the comments so they describe shape relative to the border. A test should use a bitmap that is wider than tall but relatively taller than the border, and check that the image height does not exceed the border height.

Each decode creates a new Bitmap and assigns it to image.Source, and clearing sets Source to null. Neither disposes the old Bitmap, so native memory is held until finalization. Before either assignment I dispose the current Source if it is a Bitmap. The `as` cast skips any other IImage type. This probably needs a check that nothing else still holds a reference to the old bitmap.